After a receive error on the UDP socket, the component keeps reporting that receiving has failed, even once listening has been restarted. It should report that receiving is healthy again as soon as a new receive is successfully started, so callers do not treat a recovered socket as broken.

In the UDP receiver there are two places that re-arm the socket by calling mSocket.BeginReceiveFrom with a fresh IPEndPoint over IPAddress.Any, with RecvBackMethod as the callback. Each is wrapped in a try/catch. There is a recvFailed field that probably gets set to true when a receive goes wrong, perhaps in the catch blocks or in RecvBackMethod; I still need to confirm where. Nothing clears it once listening is re-armed, so after one error the flag stays stuck at true.

I'll set recvFailed back to false right after each BeginReceiveFrom call, inside the try. If BeginReceiveFrom throws, the reset is skipped and the catch path behaves as before. That covers both re-arm sites without touching RecvBackMethod. I also need to check where recvFailed is read, so the new behaviour makes sense to whoever reads it. A test should force one failed receive, then a successful re-arm, and check that recvFailed reads false. A second test should make BeginReceiveFrom throw and check that the flag is not cleared.